Sequence files that contain this action's transition duration break when the game or editor runs under a locale that uses a comma as the decimal separator. Saved values come out locale-dependent, and loading throws or misreads them. The duration should save and load identically whatever the machine's culture settings are.

Right now the action reads `TransitionDuration` with `Single.Parse` on the "duration" attribute. In `ToXml` it writes the value back with a bare `ToString()`. Both calls use the current thread culture. On a machine set to German or French, a value like 0.5 is written as "0,5". A file authored elsewhere containing "0.5" then fails to parse, or is read wrongly, on that machine. XML asset data should not depend on the user's locale, so I pass `CultureInfo.InvariantCulture` to both the parse and the format. That needs the `System.Globalization` using.

I could switch to `XmlConvert` instead, which is also culture-neutral. I'm keeping `Single.Parse`/`ToString` with an explicit culture because it is the smaller change and reads the same way existing files were written on invariant-like locales. Other sequence actions that parse floats probably share this bug and still need a look. A test should set the current culture to one with a comma decimal separator, then round-trip a fractional duration through `ToXml` and back. It should check that the attribute text is "0.5" and that parsing yields the same value.